The ucContact4G user control's designer code builds several fonts with a redundant explicit byte cast on the character-set argument: the Arial labels lblAddress, lblPort and lblType, and the control's own Segoe UI font. The IDE and analyzers flag these casts as unnecessary, which clutters warnings and makes the initialization code harder to read. The wanted outcome is that these font constructions no longer carry the cast, and the warnings go away. Rendering must not change: the same family, size, style, unit and character set 0.

Right now each of these font initializations passes ((byte)(0)) as the last argument to System.Drawing.Font, the gdiCharSet parameter. The cast adds nothing. A constant integer 0 is in range for byte, so C# converts the literal implicitly, and the compiler emits the same value either way. The analyzer flags the cast as redundant, and the doubled parentheses make lines that are already long harder to scan. The cleanest fix is to pass the plain literal 0 and leave family, emSize, FontStyle.Regular and GraphicsUnit.Point exactly as they are.

I also consider going further, for example dropping the gdiCharSet argument and using the four-parameter overload. That would probably yield the same default character set, but it would mean relying on the constructor's default rather than stating the value the code states now. Keeping an explicit 0 keeps the meaning obvious and the change purely cosmetic. Overload resolution is not at risk: the argument list still matches the overload that takes a byte character set, since the constant fits. I change only the four spots named in the task. Other Font constructions elsewhere in this file may use the same cast and still need a look to decide whether they belong in the same sweep. The Windows Forms designer probably writes the cast back whenever it reserializes this control, so the cleanup may not last across designer edits. That is acceptable for a cosmetic change.

There is no behaviour to unit test here. What I need to confirm is that the project still builds, that the redundant-cast warnings for these lines are gone, and that the control looks the same when opened, with the DimGray Arial labels and the Segoe UI base font unchanged.